The form for adding and editing designated payee accounts refers to the account-string sub-items by names that do not line up with what the account query class offers: `Prov`, `AccountNo` and `Cur`. So the payer's account number, province and currency cannot be read correctly. The form should take those three payer values from the account string it was given and use them everywhere: when building the request, when adding or updating the local record, and when matching an existing record. The add and modify confirmation prompts and the local save should also behave like the rest of the application.

This form gets an account string, `strAcct`, from its caller and a `csAccountQuery` object, `m_Acct`, from the data pool under "AcctObj". It pulls the payer's account number, province and currency out of that string with `GetSubItem`, and does so in four places. The first is where the request XML is built (`_CMP_DBACCNO`, `_CMP_DBPROV`, `_CMP_DBCUR`). The second is where a new row is inserted into `CrAccSet` (`AccNo`, `Prov`, `Cur`). The third is where an existing row at `Index` is overwritten. The fourth is where the `sWhere` filter is built to find a record. Every one of these calls asks for `csAccountQuery.dataID.AccountNo`, `.Prov` and `.Cur`.

The other forms that call the same `GetSubItem` each use their own spelling for these sub-items: `AccNo`, `Province`, `Currency`, `accNo`, `setFlag`, `curType`. They are all being moved to the names `Acct`, `prov`, `Money` and `AcctName`. So the enum probably exposes those names and not the ones this form uses, which means this form either does not build or reads the wrong field.

The fix is to use `dataID.Acct` for the account number, `dataID.prov` for the province and `dataID.Money` for the currency in all four places. I could keep the old names working with aliases on the enum, but that brings back the naming drift the other forms are being cleaned of. One form also reads the province through `setFlag`.

The four places have to change together. The record written by insert or update must carry exactly the payer values that the `sWhere` filter later searches for. If one place still pointed at a different sub-item, a saved record would never match its own lookup. The same goes for the request XML: it must report the same payer as the local row. The payee side still comes from the form controls (`txtAcctNo`, `txtProv`, `txtCur`, the bank fields), and `strAcctNo` stays the `CrAccType`.

Two call arguments change in the same pass. In the add path, `CrAccSet.SaveToFile(CrAccSet.LocalFileName, ...)` goes from passing `true` to passing `false`. The two confirmation calls to `PubDialog.ShowDlgForm` ("确定要增加该指定账户?" and "确定要修改指定账户信息?") go from a last argument of `0` to `3`. The names don't make either argument's meaning clear, so I still need to check the signatures of `SaveToFile` and `ShowDlgForm` to confirm that `false` and `3` give the intended behaviour. I also need to check how other confirmation prompts call `ShowDlgForm`. The cancel handling around the prompts stays as it is: `btnSubmit` is turned back on and the method returns.

Other files use `GetSubItem` and are not covered here. They still need a look for any leftover `dataID` names that no longer exist.

A test should feed a known `strAcct` and check three things. The request XML carries that string's account number, province and currency in `_CMP_DBACCNO`, `_CMP_DBPROV` and `_CMP_DBCUR`. The row added to `CrAccSet` has the same values in `AccNo`, `Prov` and `Cur`. The `sWhere` built for that account finds the row that was just written. It should also confirm that an edit at a given `Index` writes the same payer values in place rather than adding a row.